In Alert_TrainCD, the training-cooldown alert, the total duration is spelled "totle" in both the private field and the setData parameter. It should read "total" so the class is easier to read and search. Behaviour must not change.

Today setData(time, totle) stores the remaining time in _time and the full duration in _totle, then calls timeRun. timeRun writes the formatted time into Text_time and sets the width of Image_timebar to 216 times (1 minus the larger of _time/_totle and 0). It then decrements _time. The only problem is the misspelling, which makes the field and parameter harder to recognise and to find with a search.

I'll rename the private field to _total and the setData parameter to total, and update the uses in setData and timeRun. The field is private, so nothing outside the class can refer to it. C# callers pass arguments by position unless they use named arguments. A call written as totle: would stop compiling, so I'd still check the callers for that, though it is probably rare. The division and its behaviour when the total is zero stay exactly as they are. A test should check that the bar width for a given time and total is the same before and after the rename.